In Enemy, the nearest-tower search and the path-following movement use throwaway local names like v2 and v2_1. These names don't say which position is the tower, which is the enemy, or which is the next step. That makes distance and movement logic hard to read. The locals should get descriptive names, with behaviour unchanged.

In the tower-targeting loop, Enemy reads the tower's position into v2 and its own position into v2_1. It then takes the magnitude of their difference and compares it against dst, skipping BuffTower entries. The movement code computes a step f from Time.deltaTime and tar.normalized, adds it to transform.position in another v2, and passes that to _rigidbody2D.MovePosition. Reusing the bland name v2 for two unrelated things in one class is what makes this confusing. I'll rename to towerPos and enemyPos in the distance check, and nextPos for the movement target. That matches the names I'm using for the mirrored search in CoreTower.

This is a pure rename. The subtraction order, the d >= dst comparison, the continue, and the nextP advancing loop stay exactly as they are. No test should see a difference. At most, a quick play check should confirm targeting and movement behave as before. Since the variables are locals, nothing outside these methods needs updating.